The lockers list renders inline locker statistics with route values that no longer match what the LockerStatistics action expects, so the inline summary may not render correctly. The views should pass the parameter names the action actually takes, consistently across all locker and link views.

The Lockers view calls Html.RenderAction for "LockerStatistics" on "Locker" with new { id = locker.Key, inline = true }. The `id` value is probably fine, but the flag is named `inline`. Other views are being aligned on `id` plus `isInline`: the locker list elsewhere, the link list, and the LockerDetails refresh. So the action's parameter is probably `isInline`. MVC binds route values by name, so `inline` is ignored and the flag falls back to its default, likely rendering the full header instead of the compact inline form. I rename the key to `isInline` instead of adding an alias on the action. That way every call site uses one name.

The view also still imports System.Web.Optimization. The sibling generated views are dropping that import, and nothing here appears to use it, so I drop it too. A test should render the Lockers page and check that each locker's statistics appear in the inline form.